When the troubleshooter validates more than one configured environment, each environment is checked against the management database and SQL instance of the first environment. The permission and account checks for every later environment therefore report results for the wrong server and database. Each environment should be validated against its own database, instance and NT groups. Separately, the IIS check crashes when an application pool has no handler mapping list at all. A missing list should be handled without an exception, so the troubleshooter can finish and report the other results.

Right now `Validate` receives a `ConfiguredEnviroments env` but mostly ignores it for the SQL side. The management database permission check calls `SqlInstanceHelper.GetBizTalkMgmtDbPermissionCheck` with `biztalkInfo.bizTalkMgmtDb` and `biztalkInfo.bizTalkMgmtSqlInstance`. The existing comment says `biztalkInfo` is set only once, so every environment is checked against the first one's database. The three identity checks for the IIS app pool, the monitoring service and the analytics service pass the same `biztalkInfo` values to `ADHelper.GetUserPermissionsInfo`, along with a shared `ntGroups`. For a second or third environment, the report describes permissions on a server the user is not asking about.

The fix is to read everything per environment from `env`. I will use `env.databaseName` and `env.sqlInstanceName` for the permission check, and `env.sqlInstanceName`, `env.databaseName` and `env.ntGroups` for each of the three AD checks. I could instead reset `biztalkInfo` before each call to `Validate`. But that keeps shared mutable state that the next caller can forget to reset, when the value the method needs already arrives as a parameter. I will also rewrite the comment above the permission check so it says the check uses the environment being validated. I still need to confirm that `env.ntGroups` holds the same kind of group list the shared `ntGroups` did. I also need to confirm it is populated for every environment and not only the first. If it is empty for later environments, the AD checks would quietly report missing group membership.

The second problem is in the IIS handler mapping check. A comment there already admits that a null `virtualDirectorySvcHandleMappings` gets past the earlier condition and then throws in the `foreach`. The `.Count() == 0` test after the loop would throw for the same reason. I will iterate `virtualDirectorySvcHandleMappings ?? Enumerable.Empty<IISHandlerMapping>()`, so a null list behaves like an empty one for matching. I will also guard the count test with a null check. That file probably already imports `System.Linq` because it calls `Count()`, so `Enumerable.Empty` needs no new using.

There is one subtle edge here. With the null guard, a null list does not take the Warning branch that an empty list takes. I chose that on purpose rather than treating null as empty there too. "No list was read" and "the list is known to be empty" are different facts, and only the second justifies the Warning downgrade. Whatever status the earlier logic assigned for a null list stays in place. The loop still counts a match only when the index is greater than 0, and I am not touching that comparison.

Nothing else in this file needs to change for these two fixes. The callers of `Validate` already pass `env`, so no signatures change. `biztalkInfo` may still be used elsewhere, so I will leave it alone rather than remove it.

A test should set up two environments whose database names, SQL instances and NT groups differ. It should check that the permission check and each identity check get the second environment's values when the second environment is validated. Another test should give the IIS check an application pool whose `virtualDirectorySvcHandleMappings` is null. It should confirm that `Validate` finishes without an exception and that `renreTroAppPoolConfigured` is not set to Warning by the empty-list branch. A third case should keep an empty, non-null list and confirm the Warning still appears.